The visibility behavior that shows or hides elements by user mode (Simple, Expert, God) no longer resolves `Visibility` to the WPF enum. Other names in the project now clash with it, so the file fails to build or may bind to the wrong type. The behavior must build and work exactly as before, because every mode-dependent element relies on it.

The behavior sets `UIElement.VisibilityProperty` on the element. When full access (`isGodModeActive`) is on, it always sets Visible and returns. Expert elements are Visible only in expert mode. Simple elements are Visible only outside it. God-only elements are Collapsed. The default case drops the local value. All of this except the default case writes the bare `Visibility.Visible` and `Visibility.Collapsed`. Inside the namespace `item.FenriVo.Wpf.Behaviors`, C# looks up a simple name in the enclosing namespaces before it considers using directives. So a `Visibility` declared in `item.FenriVo` or one of its namespaces that enclose the behavior would win. That is probably what now happens. The new `Message` class already writes `System.Windows.Application` for the same kind of reason.

I fully qualify each use as `System.Windows.Visibility` rather than adding a using alias or renaming the clashing type. It is local, explicit, and leaves the other type's API untouched. I don't change any logic, so the mode switch and the default branch that clears the local value stay the same. Other files that use bare `Visibility` under `item.FenriVo` probably need the same look. A test should pin down that God mode always shows the element, that Expert and Simple elements switch opposite ways with expert mode, and that God-only elements stay Collapsed without full access.